When the server refuses a gem-pack purchase, the shop gives no feedback: the loading overlay stays up and nothing tells the player it failed. A refused purchase should close the loading state, show a "Buy Gem" failure alert and leave the gem count unchanged.

In ShopControl, once the store reports a purchase, the server reply is handled only on success: it refreshes the user data and calls BuyGemDone. On a refusal nothing runs, so the overlay probably never clears. The purchase callback also does nothing when it skips InitiatePurchase. I want BuyGemDone to run on both of those paths. On a refusal it should also raise ShowAlert with "Failed!\n\n" under the title "Buy Gem". I also make the discPct float.Parse use the invariant culture, so shop item parsing does not depend on the device locale.

The simplest repeatable refusal in the existing paid-gem test comes from a restart. The store numbers its receipts from 1 again, so the server refuses the receipt it already paid out. The test reassigns h to h.Restart(), which rules out `using var`. I dispose h by hand at the end instead. After one more allowed purchase, the test should pin down the exact alert text and title, an inactive loadingOverlay, and myUserData.gem still at 120.